The character death code in the CharCtr class is hard to read. Its locals and lambda parameters have short names like `res`, `sres`, `ts`, `c`, `c1`, `ro`, `go`, `ui`, `mId` and `mEventId`. Some of these names are reused for unrelated things in different places. Anyone reading the feather-of-angel revive, the grab-end lookup, the NPC experience award or the player game-over reset has to track down what each one holds. I would like these names to say what they hold, with no change at all in behaviour. This code runs on every death, so any slip in it would show up in play.

The death path in CharCtr does a lot in one place. It checks for FeatherOfAngel, takes off the matching equipment and revives the character at 70% of LifeLimit. It clears the dead status by zeroing `m_CurLastTime`. It looks through the role's "CS_" skills to find a GraspTheCastEnd event ID. It destroys child areas whose names start with "JN_". It gives experience for an NPC kill, and nothing when IsNetherImp is true. Finally, it resets gold and HP when the player dies. The logic itself is fine. The trouble is the names. `ts` is an array of AreaDetectionCtr in one place and an array of TriggerObstacleEffectCtr in another. `c` is sometimes a Component, sometimes a Collider in a foreach, and sometimes a lambda parameter. `ro`, `go`, `ui`, `c1` and `sres` tell the reader nothing.

My plan is to rename only. Each new name should describe its value: `featherStatuses`, `featherEquipment`, `deadStatus`, `roleSkills`, `graspEndEventId`, `graspEndEvent`, `areas`, `obstacleEffects`, `ownCollider`, `aiController`, `deadCtr`, `player`, `experience`, `upgradeEffect` and `playerStatus`. Lambda parameters get the name of the thing they stand for, such as `skill`, `modelEvent` and `equipment`. I considered pulling the grab-end search or the game-over reset out into helper methods, since the code already separates those steps. I am holding off on that. Extracting methods changes the structure, and it mixes reviewable renames with work that needs its own testing. A rename-only change can be checked by eye against the old code.

The main risk is name collisions. The two `deadStatus` locals sit in separate `if` blocks, so they do not clash, but I need to make sure neither is declared inside a scope where an outer `deadStatus` already exists. `player` and `experience` in the NPC branch must not hide a field or property of the same name in any part of this partial class. That still needs a check across the other CharCtr files. `playerStatus` in PlayerDeadBegin should be fine, because another part of the class already uses that name for a local, but I will confirm there is no member called `playerStatus`. `ownCollider` avoids shadowing `Component.collider`-style members, which a plain `collider` name could do.

Some things must stay exactly as they are. The `res.Count > 0` guard keeps its meaning under the new name. Gold is still read before it is halved, so `LoseGold` works out the same. The upgrade branch still looks up "UIMissionsName" and assigns the result to a local that is never read. I am only renaming that local, not changing what the branch does. The loop `i` indices stay as they are.

The same tidy-up is going on in the other CharCtr parts and in the model entity code. Examples there include `tempRes`, `flagInvisible`, `temp`, and the weapon lookup lambda. I will use the same naming style, like `equipment =>` for equipment lambdas, so the class reads the same throughout. The comments describing behaviour stay as they are, because none of them refer to the old names.

Nothing here should change what the code does, so the real check is that it compiles and that death behaviour matches before and after. A test should pin down these cases. A character with FeatherOfAngel and a LifeLimit of 1000 comes back at 700 HP with the feather taken off. A NetherImp kill gives zero experience, while a normal NPC kill gives DeadExperience. A player with 101 gold ends with 50 gold and a LoseGold of 51, with full HP and IsDead false. Child areas named "JN_" are destroyed and other areas are not. The grab-end event picked for a role is the first matching ID, and blank entries in the comma-separated EventID list are skipped.